The Agent_Result data table in the Cusdeci data adapter has trouble with its row change notifications. The private handler fields share their names with the Agent_Result row events. Handlers added to the Changing, Changed, Deleting and Deleted events should be stored and fire reliably, and the class should build cleanly.

The table keeps four private Agent_ResultRowChangeEventHandler fields: Agent_ResultRowChanging, Agent_ResultRowChanged, Agent_ResultRowDeleting and Agent_ResultRowDeleted. The doc comment says these fire before and after edits and removals. The public events of the same names are probably declared elsewhere in this class with explicit add/remove accessors. A C# type cannot have two members with one name, so a field named exactly like its event clashes with it. That either breaks the build or sends the accessors to the wrong member. I give each field its own distinct name. The new names are unclear, but the only thing that matters is that they do not collide with the public events. The public event names stay as they are, so subscribers elsewhere need no change.

Every use of the old field names inside the class still needs checking. That means the event add and remove accessors, and the overrides that raise events when a row changes or is deleted. Each must point at the matching renamed field so that Changing handlers do not end up wired to Deleted, for example. A test should confirm the class builds. It should also subscribe a handler to each of the four events, change and delete a row, and check that each handler fires once, at the stage its name says.